The Azure data-access classes for hanging plans, documents, works and contacts catch every exception and return null, so failures are silent. A network error, an authorization problem or a server fault looks the same to callers as "nothing found", and a sync can go ahead as if it had succeeded. The incremental sync queries that fetch records updated since the last sync also leave out soft-deleted records, so deletions made on the server never reach the client. Errors should reach the caller, and incremental syncs should return deletions along with other updates.

Each method in this hanging-plan service wraps its table call in try/catch. One handler catches MobileServiceInvalidOperationException and one catches Exception, both do nothing, and the method then returns null. The incremental method filters on UserKey, BackendId and UpdatedAt >= fromLastSync. It asks for the total count on the first query, works out the number of pages from a page size of 50, and then pages with Skip. Neither query asks for deleted rows. Because of that, a record deleted on the backend is filtered out and the client keeps its stale copy forever. On top of that, any failure reaches the caller as a null list.

I want the exceptions to propagate. I keep the existing catch blocks and put a bare throw in each, which keeps the original stack trace, and I drop the trailing return null. I could delete the try/catch outright, but keeping the blocks matches the other services and leaves a spot for logging later. In the work and contact services, single-entity lookups by id get one extra handler that returns null when the response status is NotFound. A missing item is a real "not found" there, not a failure. This service probably has no such lookup, so all of its handlers just rethrow. For the incremental query I add IncludeDeleted() to both the count query and the paged query. If only one had it, the TotalCount would not match what the pages return and paging would be off.

Callers that checked for null now get exceptions, and they still need a review, especially the sync code. They also need to handle returned items with the deleted flag set, removing them locally instead of inserting them. Tests should show that a failing table call throws instead of returning null, and that an incremental fetch returns soft-deleted records, including on pages after the first.